The music and sound-effects volume controls in the options menu have no test showing that they stop at the ends of the scale. Pressing past the top or bottom should leave them at 100% and 0%, never 110% or -10%, and the music volume should stay correct.

The options menu test already steps the volumes: after a few clicks it expects "Sfx: 40%" on screen and a musicBox AudioSource volume of 0.6. Nothing checks what happens when a player keeps clicking past the ends. If the clamp is missing or off by one, the label could read 110% or -10%, and the AudioSource could get an out-of-range value. I want this pinned down before other volume work relies on it.

From 60% music and 40% sfx, six more clicks are enough to push both past their limits. So I loop six times, clicking ChangeMusicVolume 1 and ChangeSoundEffectsVolume 0 each time. Then I assert that txtMusicVolume ends with "Music: 100%" and txtSoundEffectsVolume ends with "Sfx: 0%". I also assert that the screen contains neither "110%" nor "-10%". The existing Escape and no-errors checks follow afterwards. If the clamp turns out to be absent, the volume handlers will need a look.